The UI tests cover creating a remote folder, but nothing covers the transfer list end to end. A queued folder upload, download or delete could silently stop working and no test would catch it. I want coverage for a whole folder, including a nested subfolder, going through the queue. It should be uploaded, downloaded back with the right file sizes, then deleted remotely. The queue should end up empty, and the daily OSS log should record the upload and delete as successful.

The existing tests in this class run inside Ui.Run against a fake OSS reached through Oss.Sdk(). They check simple actions, such as whether a "made/" folder object exists after creation. Queued transfers are never tested. Those go through ObrovikFileCache.AddWaitTransList with a CTransInfo, and the transfer window is started from main.m_FormTransList.m_FormTransing. That path handles recursive folders, a background worker and logging, which makes it the part most likely to regress unnoticed.

I'll write one test that chains all three operations on the same data, because each step depends on the one before. I'll create a local "up" folder holding a.txt of 100 bytes and s/b.txt of 200 bytes, queue an Upload of local + "/" to "up/", and fire the start-transfer menu handler through Ui.Call. After that, later queued items should be picked up without another click. The test implies this but I haven't verified it, so it needs a look. Everything is asynchronous, so every transfer assertion waits through Ui.Until rather than checking once. For the download, file existence alone isn't enough: a partially written file exists before it is complete. I'll also wait for b.txt to reach 200 bytes, which confirms the nested path and the content size.

For the delete, I'll check that up/a.txt disappears and that CheckNeedTransTask turns false, so the queue has really drained. Finally I'll read today's log under log\oss\oss_<date>.log in the working directory. I'll assert one line with the tab-separated 上传 marker, the nested key up/s/b.txt and 成功, and another with 删除 and 成功. That fixes the log format the operators read. The file name pattern and column layout are my assumption about the logger and need checking.